Saving a rule and loading it back does not work. Fractional or large min/max scales are read back wrong, and saving a rule with custom properties fails or writes data that the loader cannot read. Each rule, and a whole rule set, should round-trip through a stream with every field intact, including custom attributes.

The loader and the saver disagree on the format. The loader reads m_MinScale and m_MaxScale with ReadUInt32, but the saver calls FileWriter.Write on the fields themselves, and rules use values like 0.25. Both sides should use doubles, so ReadDouble is the fix. After ByScale, the loader reads one ANSI string for the name and then, probably, the properties. The saver instead casts every entry of m_PropertyNames to bool and writes one boolean from Convert.ToBoolean(m_Properties). That cast of a string name fails, and nothing written matches what the loader expects.

The loader reads exactly one name and appends it to m_PropertyNames, so the list grows each time the same object is loaded. I will write only the last name, or null for a fresh rule, rather than all names. Writing all of them would give the loader strings it never reads. Whether WriteAnsiString handles null needs a look. The properties should go through m_Properties.SaveToStream so the custom attributes come back.

Tests should save and load a rule twice and check that every field matches and the stream is fully consumed. They should check that loading a bare rule over a populated one clears both styles and the properties. They should check that a changed version number is refused and leaves the rule untouched. A rule-set test should check that rules keep their order.